The wall-join tests only cover the path where joins are broken using the single gap from the user's settings. Nothing checks the path that takes its gap from the wall type's own entry. That entry can give a separate gap for non-structural walls, and it can mark a type whose joins must never be broken. A wrong lookup or a wrong choice between gaps would go unnoticed. I want a test that shows two things: the type's non-structural gap replaces the user gap, and a corner of a type set to keep its joins stays joined and in place.

Today there is one fact in this test class, TheJoinIsBrokenWithAGapAndRestoredFromWhatTheWallKeeps. It points XDG_CONFIG_HOME at a fresh temp folder and writes a WallJoinsConfiguration with GapDistanceInFeet 0.5 and WallShorteningType.AtStartPoint. It then runs DisallowWallJoinsToSelectedFormConfig on wall _a, checks the gap and the restore, and puts the environment variable back in a finally block. The constructor builds a "Wall 1ft" type of width 1 and two walls, _a and _b, that meet at the origin.

I need a second fact that runs under the same isolated settings. Copying the try/finally would mean two places that must restore XDG_CONFIG_HOME correctly. Instead I'll lift the setup into a private InUserSettings(Action) helper. It keeps writing the same user configuration, runs the body, and always restores the old value. The existing fact becomes a lambda inside it, and its assertions stay as they are. I deliberately keep writing the 0.5 user gap in the new test too. If the user gap leaked through, _a's start would probably land somewhere other than the expected point, so the test also shows that the type gap replaces the user gap.

Type entries are keyed by TypeName and TypeFamilyName. The fake WallType only has a Name, so the per-type lookup probably cannot match it. I'll give the type an ALL_MODEL_FAMILY_NAME parameter of "Basic Wall" in the constructor. The existing test does not read that parameter, so it should be unaffected, though that is worth a check.

In the new fact I write a WallTypesXmlInformation with one entry for "Wall 1ft"/"Basic Wall": AllowJoins true, GapDistance 2, GapDistanceNonStructural 0.25. It goes under WallJoinsManager.wallTypesXmlFileName so the test and the manager agree on the file. Before touching geometry, I assert that WallTypeGapInformationUtils.InitalizeWallTypeGaps().GetGapDistanceForType(_a) returns 0.25. That separates a lookup failure from a shortening failure. It also pins the structural/non-structural choice: the walls are created with structural false, so the 0.25 must win over 2. Then DisallowWallJoinsToSelectedFormTypesConfig on _a should move its start to (0.75, 0, 0). That is probably half the one-foot width plus the 0.25 gap.

For the locked case, I update the same entry through AddUpdateType to AllowJoins false and serialize again. Reusing the broken _a would prove nothing, so I build a fresh corner at (20, 0, 0) from two walls of the same type and run the type-based call on the new wall c. Its start must stay at (20, 0, 0), and IsWallJoinAllowedAtEnd(c, 0) must still be true. I construct a new WallJoinsManager for each run so that the type file is read after each rewrite. I'm not certain the manager caches it, but a fresh instance avoids depending on that.

Edge cases worth keeping in mind: AddUpdateType has to replace the existing entry rather than add a second one with the same key. The test depends on that, and a duplicate would make the locked assertion ambiguous. Also, the locked entry leaves both gap values unset, and the join must be kept regardless of them. The test should pin the effective gap for a non-structural wall, the resulting start point, and the unchanged geometry and allowed join of a locked type.